The receive logic allocates its record buffer with a hard-coded 1024, so the size can drift out of step with the serial port's configured maximum. It also runs a byte-to-string conversion on every received byte and throws the result away. Wanted: the buffer size follows the port's shared limit, and per-byte receive handling does no needless work.

In the init path, `_record` is allocated with a literal 1024 while `_record_leng` and `_data_size` are reset to zero. If the port-side maximum ever changes, this literal will not follow it. I want to size the buffer from `SERIALPORT.RECEIVE_BUFFER_MAX` so there is one source of truth. I still need to check that this constant exists and is what bounds incoming frames. The Japanese comment still says 1024, so it is probably worth leaving as is only if the constant really is 1024 today. Otherwise the comment needs updating.

In the receive handler, inside `_MatrixLock`, `ByteToString(receive_data)` is called on every byte and its return value is ignored. That is wasted work under the lock. I will drop the call. The ST check ordering and the timeout behaviour with a dummy 0 byte stay as they are. Before removing it, I should confirm that `ByteToString` has no side effects such as logging. A test should confirm that the buffer length matches the constant and that frame parsing is unchanged.